The generated Ebx type classes for the CamerasShared module wrap every metadata attribute argument in redundant explicit casts such as (ushort), (byte) and (uint). This makes the files noisy and hard to read or diff. The attributes should use plain literal arguments while keeping the metadata values exactly as they are.

Right now SimpleBoomArmCameraControllerDampingComponentData declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)48, "CamerasShared"). The field metadata for BoomLengthDampingFactor is written the same way, with (ushort)34 for the flags and (ushort)0 as the last argument. The same style appears across the other CamerasShared classes. These casts add nothing. The attribute constructor parameters are probably typed ushort, byte and uint, and C# converts constant int literals to narrower integral parameter types whenever the value fits. So I remove the casts and leave every number as it is: 49, 8, 48, 34, 72u and 0. I also keep the (global::System.Type)null cast and the false argument. The cast on null may still be needed for overload resolution, so removing it would be riskier.

The same cleanup goes across the sibling files. Some of them carry hex comments or (System.UInt32)48 and (uint)40 offsets. There I keep the comments and turn those offsets into plain literals. If any value is too large for its parameter, or an overload becomes ambiguous, the project will fail to compile, so a build confirms the change. A test should reflect over these types and check that the ushort, byte and uint values read back from the attributes are unchanged. Hashes, GUIDs and field indices are not touched.